The options-screen tests need tidying, and one of them has a timing weakness. The support test takes the email owl from the support screen straight after tapping the Support owl, before that screen has finished bringing its owl on. If the screen sets or replaces that owl while it animates in, the test taps a stale object. The class also takes an output helper it never uses, and it reaches into the game through long nested field lookups. The tests should stay behaviour-for-behaviour the same, be easier to read, and only touch the email owl once it is on screen.

Today OptionsTests takes both a GameRun and an ITestOutputHelper in its constructor. Nothing in the class writes to the helper, so the field, the constructor parameter and the Xunit.Abstractions using are dead weight. The Options property reaches the OptionsManager through four nested Field calls. TapOwl does the same through two. Further down the class there is already a small Path helper that follows a list of field names and yields null once any step is null. It sits below the localization code, and only the Facebook sign-in test probably uses it.

The real reason to touch this file is the support email test. It calls TapOwl(OwlButtonType.Support) and, right away, reads emailOwl off the support manager into a local. Only then does it wait up to 400 frames for bringOwlOn to clear and the world origin to stop moving, plus another 40 frames. The owl it later casts to EmailOwl and taps is whatever the field held at the moment of the tap on the Support owl. If the support manager creates or swaps that owl as part of bringing it on, the test holds a stale or null reference. It would then tap the wrong spot or throw. The wait condition itself also calls Field(SubScreen, "supportmanager") on every frame, which is needless reflection.

The fix is to fetch the support manager once, after TapOwl, and keep it in a local. The wait condition then reads bringOwlOn from that object, and emailOwl is read only after both waits are done, just before the cast and tap. I keep using Field rather than Path for these. A missing field should still fail loudly there, and a silent null would only turn into a confusing cast or null-reference failure later. I am assuming the support manager object itself is stable for the life of the sub-screen. That is probably right, but it is worth a glance at SubScreenManager to be sure it is not rebuilt while the owl flies in.

For the lookups, I move Path up next to Field so it is defined before its first use. Options and TapOwl then become single Path calls with the field names in order. Path's null-passing is harmless for these. If a link is missing, the cast yields null, and the next access fails much as it does now. I drop the output helper and its using outright rather than keeping it for possible logging, since the GameRun fixture is the only thing the collection needs to inject. The sign-in handler elsewhere is getting braces around its if/else branches. That is a formatting change only, so it needs nothing from these tests.

The tests should still pin down what they did before. The Facebook sign-in from the sign-in screen is reported as failed and the screen returns. A tap on the email owl, once it is fully on screen, starts a chooser intent on MainActivity. Every test in the class should pass unchanged after the cleanup, since the only behaviour change is when the email owl is read.